The Facebook share caption always reports the score as it was when the share component was created. It does not report the player's actual score at the moment they tap share. The shared post should show the current score so players can challenge friends with real results.

Right now ShareFacebook builds Caption in a field initializer by concatenating ScoreManager.score into the text. That runs once, when the component is instantiated, so the value is frozen, probably at zero from the start of the level. shareButton later just passes that stale string through SpaceHere, which turns its spaces into %20. The doc comment even admits the initializer reads the score at creation.

I'll keep Caption as an inspector-editable template with a {0} placeholder. shareButton will fill in ScoreManager.score via string.Format right before SpaceHere. This keeps designers able to edit the wording in the inspector. Building the whole sentence inside shareButton would lose that. One caveat: a caption edited without {0}, or with stray braces, would either drop the score or throw, so the comment should explain the placeholder. The JobTests share test should set ScoreManager.score to 37 and assert that the encoded caption contains "is%2037%20Can". That pins down the score read at share time.